The SCADA signal field classes use two different names for the "no storage unit" marker in `UnitConversionManager.UnitIndex`. Some compare against and return `NONE`, others use `Unknown`. Both spellings mean the same thing: there is no unit, so leave the value as stored. Having two names makes it easy for one class to return one marker while a caller checks for the other. We want every one of these classes to use a single "no unit" marker, so that conversion is skipped consistently wherever the target unit cannot be worked out.

In this class, `GetSCADASignalStorageUnit` starts with `UnitIndex.NONE` and returns `NONE` in three cases: when the target element ID is 0, when `AttributeFieldMap` has no entry for the target attribute type, or when the element type does not support that attribute. `GetValueImpl` and `GetValuesOverTimeImpl` convert only when the index is not `NONE` and the formatter name is non-empty. Otherwise they pass the base value, or the base array, through unchanged. Note that the array is converted in place. Some sibling classes follow the same pattern but use `UnitIndex.Unknown`, both in their return paths and in their guards.

Two markers for one idea is fragile. If `NONE` and `Unknown` are different enum values, then a return and a guard that disagree would let `UnitAt` receive a sentinel and attempt a conversion. I could pick one of the existing spellings, but I'd rather settle on a single properly-cased `None` and use it everywhere. Each class then compares against exactly the value it returns, and nobody has to remember which spelling a given class uses.

This is a rename only. The conditions keep their shape, the formatter check remains, and NaN handling stays as each class has it. Some sibling classes check NaN before converting. This class does not, and I am not changing that here. The enum definition and any other users of `NONE` or `Unknown` elsewhere in the project probably need the same update. I also need to check whether anything persists or switches on the enum's numeric values, since merging two members could shift them.

Tests should pin down three things. First, when the target element ID is 0, or the attribute is unmapped or unsupported, the storage unit comes back as the single "no unit" marker. Second, in those cases `GetValueImpl` returns the base value untouched. Third, `GetValuesOverTimeImpl` leaves the array as the base returned it. A case with a valid target and formatter should still convert.